In HomeView, the two methods that toggle the 16:9 effect objects compute the aspect-ratio check with variables named ratio1 and ratio2. The names don't say which value is the screen ratio and which is the threshold, so the check is hard to read. Clearer names are wanted, with behaviour unchanged.

Two methods in HomeView compute the same thing. Each divides Screen.width by Screen.height into ratio1, compares it against a hard-coded 1.4545455f held in ratio2, and sets is169 when the first is strictly greater. It then loops over lstEffect169 calling SetActive(is169). The logic works, but a reader has to work out that ratio1 is the current screen's aspect and ratio2 is the lower bound a screen must exceed to count as 16:9-style. I rename them to screenRatio and minRatio169 in both places.

Pulling the threshold into a shared constant, or merging the duplicated blocks into a helper, would be tidier. I keep this to a rename so it stays obviously behaviour-neutral. The literal, the strict greater-than, and the loop all stay as they are, and nothing outside these locals refers to them. A test would only need to confirm that is169 still flips at the same boundary.